The tariff item view model calls ToPrice with a removeZeroMiliSec argument when it formats the current, old and additional check prices. The other view models that format prices do not pass it. The tariff screen should use the same shared price formatting as the rest of the app. The price extension should be called the same way everywhere, and the leftover unused imports in this file should be cleaned up as part of the same tidy-up.

Today the tariff item constructor formats AdditionalLiteCheckPrice and AdditionalFullCheckPrice with ToPrice(removeZeroMiliSec: true). The price update path does the same when no store product is available: PriceStr comes from Model.CurrentPrice and OldPriceStr from Model.OldPrice. The newer view models, such as the profit chart item and the region item, call plain ToPrice() on their amounts. I align this file with them and drop the argument at all four call sites. The null-conditional on OldPrice stays as it is, so a missing old price still gives a null string. The path that runs when a product is present stays as it is too. I won't add a local trimming helper, because that would keep a second formatting rule alive for one screen.

I also drop the usings for Common.Const, Common.Platform, Enums.Stories and ViewModels.Pages. The sibling files are losing Common.Const, Common.Platform and ViewModels.Pages too, which suggests those types are going away or being moved. I need to confirm that nothing still in this file resolves through them. What still needs a look is how plain ToPrice renders whole amounts compared with the old flag. If it now shows trailing zeros, the tariff cards will look different. A test should pin the expected string for a whole price and for a fractional price, and it should check that a null OldPrice still yields a null OldPriceStr.